When the app id has not been initialized, SSWPrefs' getters ignore the caller's default. GetInt and GetFloat return 0, and GetString returns an empty string. Callers that pass a fallback should get that fallback back. Otherwise an uninitialized session silently turns settings into zeros or blanks.

Right now GetInt, GetFloat and GetString each check checkInit() first. When that fails, they return a hard-coded 0 or string.Empty. Only after init do they hand defaultValue to PlayerPrefs. The defaultValue parameter is therefore ignored on exactly the path where a caller most needs it. A missing init makes every lookup look like a stored zero or a blank string. The fix is to return defaultValue in each early-out branch. That matches what PlayerPrefs would return for an absent key, so callers see the same result whether or not init happened. I keep the checkInit() logging and the early return as they are, and I change only the value returned.

The existing test asserts the old 0 and empty string for GetInt("a", 5) and GetString("s", "x"). It now needs to expect 5 and "x". The other checks in that test can stay: three "请先初始化随身玩id" errors, and no "10000_a" key written.